The SEO feedback admin page builds the address of its init script by gluing paging and download-type values straight into a query string. When one of those values holds characters such as an ampersand, equals sign, space, plus, hash or non-ASCII text, the query string breaks and the script receives wrong or split values. The page state (download type, page numbers, click keys, totals) should arrive at the script exactly as it was on the server, whatever characters it contains.

Right now the render call appends `_dataType`, `_pageNum`, `_pageNumKeyClick`, `_pageNumKeyClickKey`, `_mPNum`, `_isNowNum` and `_allNum` raw after their `_Init` key names, joined with `&` and `=`, and hands the resulting path to `_GetJsScript` for feedback-init.js. Nothing escapes the values, so any reserved URL character inside one of them changes how the query is split, and non-ASCII text goes out unencoded. The key names come from `_Init` and are probably fixed identifiers, so they can stay as they are; the values are the part that varies.

The smallest fix is to pass each value through `HttpUtility.UrlEncode` at the point of concatenation, leaving the rest of the call unchanged. Since the string overload is used, these fields are probably strings; that needs confirming, since a non-string would not compile here. A null value encodes to null and concatenates to nothing, which matches today's output. I prefer this over building the query in `_GetJsScript`, because that helper is probably shared and changing it there could double-encode paths other pages already escape.

Two things still need a look. `HttpUtility.UrlEncode` turns spaces into `+` and uses percent escapes for the rest, so the parsing in feedback-init.js has to decode both, or values with spaces will arrive altered. I should also check how `_GetJsScript` places the path into the markup. A test should render the page with values containing `&`, `=`, a space and Chinese text, and confirm that the script reads back the same strings for every key.